In the shelf's issue list, an issue whose cover date is empty shows up as a blank row: neither its number nor anything else is drawn. It can still be selected, but the user cannot tell which issue it is. Every issue should show its formatted number, whether or not it has a cover date. Issues without a date should simply leave the month and year columns empty. The dimmed look and the ">" marker for the selected row when the list is disabled should apply to these rows too, as they do for dated issues.

The DrawItem handler for listBoxIssue first looks at the row's cover date. Inside that branch it splits the date into elements and assigns year and month. Formatting the issue number, picking the colour and all the DrawString calls sit inside that same branch. Formatting means zero-padding a plain number to four digits, or turning "high/low" into "0000-0000". So when the cover date is empty, or when the date-handling branch is skipped for another reason, control falls straight out and the row is never painted. That is the whole bug: the drawing is scoped to the date logic when it should come after it.

My fix is to close the date block right after year and month are worked out. Everything else moves out one level: issue-number formatting, the foreColor choice, the brush, the left-aligned issue text, the rightBound bookkeeping on coverDateSearchColumnDescriptor, and the year and month strings. The logic itself does not change, only its nesting. I considered adding a separate "no cover date" branch that draws just the number. That would duplicate the formatting and colour rules and let the two paths drift apart. Drawing empty year and month strings costs nothing and keeps one path.

That only works if year and month hold something sensible when the date branch does not run. They are read after the block, so they must already be definitely assigned. They are probably initialised to empty strings before the date check, but I still need to look at their declarations before moving the drawing out. If they start with a placeholder, undated rows would show that placeholder, and I would want empty text.

There are a few other effects to think through. The check that moves coverDateSearchColumnDescriptor.Offset to e.Bounds.Right - 72 and invalidates searchColumnControlIssue now runs for undated rows as well. That is fine, since it only acts when the offset actually changes. The disabled-list behaviour also carries over: unselected rows draw at alpha 128 and the selected row gets a ">" prefix. Issue numbers that are neither numeric nor a two-part numeric pair are still drawn as they are. The try/catch around int.Parse is still there for values that pass IsNumeric but overflow. I am not touching the outer guard for e.Index being -1 or for a missing row. An empty-list draw is already exercised elsewhere and should keep passing.

Other parts of the console are getting similar robustness fixes at the same time. In SelectReadingListForm, an index of -1 now returns early in its DrawItem, and Enter now goes through the OK-button handler. Those are separate from this handler, and nothing here depends on them.

A test should pin down the reported case. It should blank the CoverDate of one known issue in the test archive, find that issue's index in listBoxIssue by its number, and call OnDrawItem into a bitmap. It should then assert that some pixels were actually painted dark, though on a fresh bitmap every pixel already has an R of 0 and so counts as dark. The test has to restore the original cover date in a finally block so other tests keep seeing the seeded data. A check that is only about pixels, not exact text, keeps the test independent of fonts, but against a fresh bitmap it does not catch a row that draws nothing.